A request amendment cannot carry a changed schedule today. When a procedure's dates (the reply deadline, for example) are amended, the new dates are not attached to the amendment. They should be, so the amended schedule can be stored, loaded and checked against the profile's date rules like the request's own.

The amendment entity holds its state fields such as BaseState, plus ClassName and the procedure request identifier, but no dates. RequestDate is being extended with RequestUniqueName, Order, visibility and editability flags, a label and the profile's Rules, so it can describe a full schedule entry. The natural step is to give the amendment a lazily loaded child collection of RequestDate rather than a separate amendment-date type, since GetDate already works on lists of RequestDate and the rule types hang on RequestDate through its Rules. I follow the existing Children(ref field, loader) pattern and load by the relation name "RequestAmendmentSchedule" keyed on the amendment Id.

That relation name has to exist in the repository or mapping configuration, and this still needs a look. I also need to confirm the stored dates get the amendment as their owner when saved. Type becomes nullable, so callers that compare it may need checking. A test should save an amendment with a few dates and reload it. It should pin down that Schedule returns exactly those dates, that GetDate finds one by type, envelope index and request unique name, and that the loader is not re-run once Schedule has been assigned.